When a recording stops and finishing it fails, the recorder gives no clean signal. This happens if the final file name already exists or if writing the MP3 header or tags throws. The exception escapes the stop path, and listeners never hear that the fade ended or that something went wrong. The failure should be reported through the normal error notification, with the fade state cleared, so the UI can recover.

Today the stop branch runs a fixed sequence. It writes the WAV header or flushes the MP3 encoder, then closes _fileStream. For MP3 it then writes the encoder header, calls WriteMp3Tags and clears Tags. After that it resets _fadingIn and _fadingOut, moves _tempFileName to _finalFileName with File.Move, and raises OnFaded(false) and OnRecordingFinished. Any throw along the way skips everything after it. File.Move fails when the target exists, and tagging can fail too. When that happens, OnFaded(false) never fires and nobody is told. The exception also propagates out of whatever drives this method, probably an audio callback, which is a poor place for it.

I'll wrap the whole finishing sequence in a try block. In the catch I raise OnFaded(false) and then OnError(ex.Message), so a failed finish is reported like any other error. The temp file stays where it is, and nothing is deleted or overwritten, so the audio survives. I'm not adding an overwrite or rename-on-conflict policy; that would be a behaviour decision beyond reporting. One edge remains: if the throw comes before the flag resets, _fadingIn and _fadingOut stay as they were, and the stream may be left open if the throw precedes Close. I should check whether anything reads those later. A test should pre-create the final file and then stop a recording. It should assert that OnFaded(false) and OnError fire, that OnRecordingFinished does not, and that the temp file still exists.